The work order edit page in the Clients area uses cryptic local names: `wO` for the loaded work order, and `tmpA` and `tmpP` for the parsed actual and planned delivery dates. A sibling edit page is getting the same cleanup. Readers have to work out what each variable holds before they can follow the access check or the split-delivery logic. I want these locals to have descriptive names so the page is easier to read and review. Behaviour must stay exactly the same.

The selecting handler builds a `clsWorkOrder` from the `Edit` query value and holds it in `wO`. If the order exists and neither `CustomerId` nor `ContractorId` matches `Utils._orgId`, the handler returns an empty `TableWorkOrder` array. Otherwise it returns the order's data. In `FormView1_ItemUpdating`, the two optional delivery dates parsed from the new values go into `tmpA` and `tmpP`. When the sent quantity is less than the requested quantity, both are passed to `clsWorkOrder.CreateDist`. The only problem is readability. "tmp" suggests a scratch value, but these variables carry the dates for the new distribution. `wO` is a needless abbreviation.

I'm going with `workOrder`, `actualDeliveryDate` and `plannedDeliveryDate`. That matches the `workOrder` name the sibling page is adopting, so both pages read alike. I'm spelling the new names "Delivery" correctly. I'm leaving the "Delivary" keys in `e.NewValues` and `e.OldValues` untouched, because those strings probably have to match bound field names elsewhere. Changing them would be a behaviour change, not a rename.

I'm not touching `actDate`, `plandate` or `quantityReq` here. They are scoped to the parse calls or already clear enough, and renaming them would widen the edit with little gain. The new names don't collide with anything else in these methods, so the nullable-date semantics and the argument order into `CreateDist` stay the same. No existing test should need to change. A useful check would confirm two things. First, an order belonging to another organisation still yields an empty result. Second, a partial shipment still calls `CreateDist` with the actual date first and the planned date second, while the original row keeps its old dates.